The FAER Unterrichtung and Auskunft PDF rendering still depends on the old MigraDoc library. The project is moving to MigraDocCore, so these classes need to build and render against it. The Unterrichtung v3_0 Tatdaten block should still produce the same Geldbuße cell in its PDF layout, without an amount, as it does today.

Every ToPdf method in this area takes a MigraDoc.DocumentObjectModel.Section or Document, and this file imports the MigraDoc.DocumentObjectModel namespace. Once the package reference changes to MigraDocCore, those types no longer resolve, so I switch the using directive and the fully qualified parameter types to MigraDocCore.DocumentObjectModel. The method bodies stay as they are, except for the Geldbuße call. The Geldbuße FixedTextFrame is currently built from just a label, with no value argument. In the MigraDocExtensionsFAER code, which I am adapting alongside this, that short constructor form probably no longer fits. So I pass null explicitly as the value. That gives the same empty cell with the same row, column and span, and it matches the calls next to it that pass a value.

Other files need the same namespace swap. The v1_2 Unterrichtung ToPdf also has to add its section to the document. Any remaining references to MigraDoc outside this folder still need a look. A test should render an Unterrichtung v3_0 with at least one Tatdaten entry and check that the document builds and that the Geldbuße field appears with no amount.